The API controllers carry redundant casts and verbose boolean expressions. One example is casting `auth.TotalPrize` to decimal when assigning it to `user.TotalPrize`. These make the code noisier and harder to read. We want them simplified across the controllers, with behaviour exactly unchanged.

In this controller, `user.TotalPrize` is assigned `(decimal)auth.TotalPrize`. The cast is probably a no-op because both sides already look like decimal, but I still need to confirm the declared types of both properties. If `auth.TotalPrize` turned out to be nullable or a different numeric type, dropping the cast would either fail to compile or change semantics. The percentage calculation casts both `userVideos.Count` and `videos.Count` to decimal. Only the left operand needs the cast: once it is decimal, the int divisor is implicitly promoted, and the result is still truncated by the outer `(int)`.

The same cleanup applies in the sibling controller. There, checks like `WasView != null && (bool)WasView` become `WasView == true`, which handles null identically, and a `? true : false` ternary collapses to the condition itself. Other files probably need the same pass.

A test should pin down the view percentage:
- 0 when `videos.Count` is zero or `userVideos` is null,
- truncation for non-whole ratios, such as 1 of 3 giving 33,
- TotalPrize copied unchanged.